When the start harness runs in loader mode, it prints nothing useful about what happened. The state it reports is always empty, so nobody can tell from the console whether the loading screen progressed, which player the top bar shows, or whether the main menu came up. Loader runs should print a readable state line whenever that state changes.

In the main loop, the harness steps `EngineHost.Frame` and then computes a state string. It prints a "[start]" line only when that string differs from the last one shown. For non-loader runs it uses `State()`. For loader runs it hard-codes null, so the comparison never fires and the loader path reports nothing. The cause is simply that no loader-side description exists.

I'll write a companion to `State()` for the loader. It reads `LoadingScreen.instance.Debug_Text`, the player name and level from `Datas_Player.instance`, and whether the `ScreenList.Menu` entry of the scene's `MenuManager` is active. I keep it as plain text so the existing change detection works unchanged. Before the scene is up, any of those objects may be missing. In that case it returns a fixed "no scene" string instead of throwing. I should still check that indexing `menus.menus` by `(int)ScreenList.Menu` is in range. A test should confirm that loader runs print "no scene" first, then progress lines, and finally "menu shown".